The boss script, and the world boss script next to it, reach the object's own transform and GameObject through an explicit `base.` qualifier throughout: position reads, rotation writes, the stomp centre, charge lane placement, and the source object passed with player damage. Nothing is broken, but the qualifier is noise. It is inconsistent with how the rest of the project's MonoBehaviours are written, and it makes a reader wonder whether something is being overridden. Those reads should use the plain, unqualified form, and the boss's behaviour has to stay exactly the same.

Right now HmaratBoss writes `base.transform` and `base.gameObject` everywhere it touches itself. Start stores `_home` from `base.transform.position` and subscribes to `_playerHealth.Damaged`, counting a hit when the source equals `base.gameObject`. Summon and the leash reset put the boss back at `_home`. Update measures `toPlayer` from `base.transform.position`. The stomp, charge, mirage and wave branches all pass `base.gameObject` to `TakeDamage`. Helpers such as `StompCentre`, `MoveTowards`, `Face` and the charge-lane placement also read or write `base.transform`. WorldBoss has the same habit where it refreshes `Fighters` through `CountFighters`.

There is no defect to chase here. The class derives from MonoBehaviour and, as far as I know, declares no member named `transform` or `gameObject` that could shadow the inherited ones. That means `base.transform` and `transform` resolve to the same inherited property. The qualifier is only a stylistic oddity, and its presence suggests to a reader that an override exists somewhere. Dropping it makes the file read like ordinary Unity code.

I could cache the transform in a field, since `transform` is read many times per frame in the charge and wave branches. But that is a separate optimisation with its own small risks, so this pass stays purely textual. I also leave alone the `UnityEngine.Object.FindFirstObjectByType` qualifier in Start. It isn't a `base.` access, and qualifying `Object` may be there to avoid ambiguity with `System.Object`. Only the `base.` prefix goes, and each expression otherwise stays character for character the same. That includes the constants: the 2.6 contact distance, the `- 1.7f + 1.6f` jump threshold, the 2.2 stomp offset and the 300 degrees-per-second turn rate.

The one edge case worth thinking about is the identity comparison in the Damaged handler. `HitsTaken` counts hits whose source equals this GameObject, and per the comment it feeds the chest rarity chosen in OnDied. Both the comparison and the `TakeDamage` calls have to keep referring to the same object, which they do because both switch to plain `gameObject` together. If only one side changed, it would still work, since the two forms resolve identically. Changing them together just keeps the file uniform. The jump test for the wave also compares the player's height against this transform's y. It is unaffected.

Besides HmaratBoss, WorldBoss gets the same treatment in its once-per-second refresh. I'll search the rest of the project for any other `base.transform` or `base.gameObject` uses in MonoBehaviours so the convention ends up consistent. I'll also confirm that no class in these hierarchies declares a `new` member named `transform` or `gameObject`, because that is the only situation where the edit would change which member gets bound.

For verification, a compile check plus a play-mode run is enough. The test should pin down that the boss still returns to its home position on Summon and on a leash reset, and that HitsTaken still goes up by one when a stomp, charge, mirage or wave hits the player. Damage from any other source must not increase HitsTaken. Charge direction, lane placement and the stomp circle should also line up with where the boss is facing, same as before.